Two simultaneous requests for a new record ID or requisition number can both read the same NEXTID from T_COUNTERTABLE and hand out duplicate numbers. Numbers generated by GetNewRecordID and GetNewRqNo need to be unique even when several requests arrive at once.

Today GetNewRecordID and GetNewRqNo each select PREFIX, NEXTID and LASTCHANGED from T_COUNTERTABLE for a root query and field name, build the number from those, and probably write the incremented counter back later in the method. Nothing keeps two threads from running that read-then-update at the same time. Both can read the same NEXTID, and both can issue the same number. Each call creates its own MySqlServer, so an instance field can't serialize them. I'll add a private static readonly lock object to the class and wrap the body of both methods in a lock on it. Because both methods read and advance the same counter rows, they share one lock and not one per method.

This only covers callers inside one process. Other processes or servers that update the same table can still collide, so a database-level fix such as a transaction with row locking or an atomic update would be sturdier. The in-process lock is the small change that fixes the common case here. Each method's early returns and the sErr handling inside the try stay the same, since the lock simply encloses the existing try. A test should call GetNewRecordID concurrently from many threads for the same RootQuery/FieldName and check that every returned ID is distinct. It should do the same for GetNewRqNo, and mix calls to both methods against the same counter.